When I drive a tank myself, it fires once and then never fires again. Its turret also does not follow where my camera is looking. A player-driven tank should aim with the camera and fire again after the bot's usual reload time, just as a bot tank does.

Today `PlayerFire` checks `canFire`, clears it, and plays the explosion. Nothing in `Weapon` ever sets `canFire` back to true, and the old comment in the method says the same, so the player gets one shot. `Update` is empty, so nothing aims the turret while the player drives. I want `Update`, only while `bot.controlByPlayer` is true, to call `moveTarget()` for aiming and to add `Time.deltaTime` to a reload timer. When the timer reaches `bot.reload` (`>=`), `canFire` is restored. `PlayerFire` resets the timer to zero when it fires.

I read the reload from the bot instead of adding a separate weapon constant, so driven and AI tanks stay in step. The timer keeps counting while idle, which is harmless because it only matters once it passes the threshold. `Bot.StartControl` and `OffControl` have to actually set and clear `controlByPlayer`. A test should check that a second shot fires only after `bot.reload` seconds and that nothing ticks or aims once control is released.